When a saved job is reopened, the pieces do not come back the way they were saved. Their real width and height, and possibly other properties, are restored wrongly or skipped. Loading a saved layout should give back exactly what was saved.

ReadXml loops on reader.Read() and runs a chain of LocalName checks. Each matching branch calls ReadInnerXml, which consumes the element and leaves the reader on whatever node follows. Because the checks run one after another in a single pass, they only line up when the file's elements appear in the same order as the chain. The reader's position at the end of each pass also decides what the next Read() skips. RealHeight and RealWidth are probably set through helpers that depend on each other, perhaps through aspect ratio or scaling. So the order in which they are applied matters too. I'll move the RealHeight check ahead of RealWidth so height is in place before width is applied.

I'll also consume the closing tag with ReadEndElement at the end of each pass, so the next Read() starts on a clean boundary. The catch is that ReadEndElement throws if the reader is not on an end tag. I still need to confirm this against the element order WriteXml emits, and update the writer if the two disagree. I also need to check that the else branch still ends the loop properly. The test should serialize a piece with distinct width, height, position, rotation, job name and source file, read it back, and assert that every value matches.